The overlap check between pole marks and their label blocks, and the per-house diagnostic report, work out a label's extents through a separate sheet-visibility helper. The rest of the label code treats a label's own block extents as the measure of what is seen on the sheet. The model-space search that picks a reference block also matches on a street-plan kind. These places should use the same label extents and the same label kind as the rest of the label code, so overlap results, the report's sheet column and the picked block all agree.

Today the command walks each pole's labels, takes the mark's GeometricExtents and asks Labels.SheetVisible for a label's extents before calling ExtentsOverlap. The diagnostic report uses the same helper to print the "лист" range as offsets from the pole, or "—" when nothing comes back. The model-space scan takes the first INSERT whose NzStore.Kind equals Config.KindStreetPlan and stores its id in planId. The label code elsewhere now judges "seen on the sheet" by the block's own extents: Unseenable is defined as Labels.BlockExtents returning null. So SheetVisible in this file is a second, separate definition of the same idea.

I am switching both call sites to Labels.BlockExtents rather than keeping SheetVisible as a wrapper. A wrapper would keep two names for one question, and the report should print exactly what the overlap test uses. Both sites already handle a null result: the overlap loop's pattern match skips the label, and the report falls back to "—". A label with no extents of its own is therefore never counted as overlapping, which matches Unseenable. For the kind comparison I am using NzStore.LabelKind so the scan compares against the kind value that NzStore defines. I still need to check that the blocks this loop should find actually carry that kind. Otherwise planId stays unset and the loop silently falls through.

Tests should cover three cases. First, a label block whose extents overlap the mark is reported as overlapping. Second, a label block with null extents is skipped and the report shows "—". Third, the scan returns the first non-erased INSERT carrying NzStore.LabelKind and ignores other kinds.